The push-button latch level on the Digital tab is shown wrong. When bit 2 of the status word is clear the box reads "Log(1)", and when the bit is set the text is never updated. It should show Log(1) for a set bit and Log(0) for a clear one, the same way the DI1 latch box does.

When the Digital page reads the status word, DI1 gets two branches: bit 0 clear gives "Log(0)" and bit 0 set gives "Log(1)". The push-button box gets only one branch. If bit 2 is clear it writes "Log(1)", and if bit 2 is set it writes nothing. The comment above even says that only a clear bit 2 sets the text. So the reading is inverted, and the box keeps whatever text it had before. I'll give bit 2 the same pair of branches as DI1: clear gives Log(0), set gives Log(1). I'll also shorten the comment so it stops describing the old behaviour.

The test has to cover both directions and the refresh. It sets register 23 to 4, which is probably the status word, and opens TPDigital, expecting Log(1). Then it clears the register and switches to TPTemperature and back so the page reads the register again, expecting Log(0). Register 6 is set to 0x0400 first, probably so the digital page is active. The test resets both registers to 0 before it ends so later tests are not affected.